Allegro Punkty orders converted to WZA are tagged with the export method GenerujWiele_UslugaAllegroPunkty. That name does not follow the WZA naming the other Allegro converters are moving to. Orders from this converter should carry a WZA-specific method value so downstream handling and reporting classify them consistently.

GetAllegroPunkty calls Konwertuj with MetodaEksportuEnum.GenerujWiele_UslugaAllegroPunkty. It then looks up the pickup point via dokument.GetDanePunktu(). When an order has no point data, the list stays as converted, with no point id set. The method value passed in and the SelloDoWzaAllegroPunktyUstawienia settings type both tie this conversion to its carrier service. The current value reads like a generic "generate many" action rather than a WZA Allegro Punkty service. Sibling converters are being switched to Wza-prefixed members, for example WzaAllegroDpd, WzaAllegroPaczkomaty and WzaAllegroOneBox, so this one should use WzaAllegroPunkty.

I am only swapping the enum argument. The point handling and the no-point path stay as they are. I still need to confirm that WzaAllegroPunkty exists in MetodaEksportuEnum. I also need to check whether anything switches on or persists the old value, such as stored settings or integer mappings. A test should assert that converting an Allegro Punkty order yields the new method value, both with and without point data.